Loading terrain data fails when the min/max file or a node's RGB DDS texture can only be read, for example because it is marked read-only, sits in a protected folder, or is held open by another process. These files are only ever read, so loading them should work in those cases.

The min/max loader opens minmaxfilepath with File.Open and only FileMode.Open. The RGB texture loader builds a FileStream on rgbPath, also with only FileMode.Open. Without an access argument, both ask for read/write access. So on a read-only file, a folder without write permission, or a file another program has open, the open throws before a single byte is read, even though the code here only reads from these streams: a BinaryReader, and a stream whose position it sets to 128 to skip the DDS header.

The fix is to pass FileAccess.Read in both places. I keep the rest as is, including the File.Exists check and the empty-rgbPath check, so behaviour for missing files does not change. A file that another process holds open for writing may still be refused, because the default share mode probably still applies; that needs a look if it comes up. A test should mark the min/max and RGB files read-only and confirm both load without an exception and give the same data as before.